When a document carries a stored temperature or distance unit that the Units dialog does not list (for example a temperature unit of "Signal"), pressing OK should still close the dialog normally. Users must be able to confirm it rather than getting stuck. A test should guard this.

The test class already checks other dialog behaviour, such as OK on the properties dialog leaving "Pages" typed as a number. Nothing yet covers the Units dialog when the document's variables hold values that are not among its listed choices. I plan to seed VALVOBEX_TEMPERATURE_UNIT with "Signal" and VALVOBEX_DISTANCE_UNIT with "2" through DocumentVariableStore.ForDocument(doc). Then I build a UnitsViewModel over a DocumentViewModel for "doc1", execute OkCommand, and assert that IsDone is true.

The risk is that mapping an unlisted stored value to a selection leaves it null or throws. That would block confirming or fail silently. Whether the view model falls back to a default or keeps the raw value still needs a look in UnitsViewModel. For now the test only pins down the user-visible outcome, that confirmation completes. I am not asserting which unit gets written back, because that policy is not settled.